Undoing a move or a delete does not always put a to-do back where it was. For new to-dos it often lands at the end of its day or list instead of its earlier place. For example, when the first of two new to-dos is moved away and the move is undone, it comes back second. Undo should restore each item to its exact earlier position within its day or list, so the list looks the same after undo as it did before the action.

Before changing an item, the view model takes a snapshot with Clone so that undo can restore the date, list and sort position. That snapshot copies the item's SortOrder field, and that field is not the item's real place in the group. A newly added to-do carries int.MaxValue there. Undo then feeds that value back as a target index, so a fresh item comes back at the end. The tests hid this: one of them sorted the titles with Order() before comparing, and the move test only had a single item, so position never mattered.

The real index is whatever MoveToIndexAsync counts. So I want the repository to report the item's index in its current group, using the same group query with the same counting rule. The snapshot's SortOrder gets overwritten with that index in MoveAsync, in the index-based move, in DeleteAsync and in MoveToTomorrowAsync. I could normalise SortOrder on insert instead, but that would touch stored data and ordering elsewhere. Reading the index at snapshot time keeps undo consistent with how it replays the move.

The tests should compare titles in their exact order, without Order(). The move test needs two to-dos on the same day. It moves the first one to another day, undoes, and expects "Call supplier" before "Pay invoice". Then it does the same through a project list: after undo the day order is restored and the list is empty again. I am also updating the OpenAsync helper to build the view model with a TweekSyncService over the same repository and settings, matching how the program opens it. No Tweek account is configured in the tests, and the constructor probably now expects that service.